Release printing reads each job's data through the queue server that holds the job. That ties the release processor to queue-server behaviour, even though the data already sits in this server's own payload folder. The job data should be found directly from this server's payload location, so that a job can still be released to its printer whatever the queue server would resolve.

At the moment the render method gets the data file by calling hostServer.PathToJob with the job's SubmittedToQueueId and JobIdentifier. It then passes that path to the IJobRelease engine chosen by the data type. The doc comment also says the data is "held by the queue server", which is misleading, because the file actually lives under this server's payload folder. I want the path built here from hostServer.PayloadPath. It joins a "Queue-" folder named with the queue id and a file named "job_" plus the job identifier with a ".GhostScript" extension. That layout is meant to match what ApiServer.PathToJob produces. I still need to check that it really does, including the extension for every data type, since CreateJobRelease picks an engine per DataType but the file name here is always ".GhostScript".

Copying the naming rule creates a quiet coupling. I will leave a comment pointing at ApiServer.PathToJob so that the two stay in step. I also need to check that PayloadPath exists on the host server type and that System.IO is imported for Path.Combine. The doc comment needs rewording so it says the data is held by this server. A test should put a file at PayloadPath/Queue-{id}/job_{jobId}.GhostScript and assert that the release engine receives exactly that path. Ideally it should also show that the result agrees with ApiServer.PathToJob for the same ids.